If a subscriber to ProcessConnectivity's DataRecived event throws, the exception escapes the named-pipe read loop and the listener probably stops receiving. Later texts from other processes are then lost. A failing handler should not stop reception of subsequent messages.

Right now the server loop creates a NamedPipeServerStream and waits for a connection. It reads the whole text with a StreamReader and then raises DataRecived right there. Nothing guards that invoke. If a handler throws, the exception leaves the using block and probably leaves the loop as well, so the reader stops listening. An I/O failure during ReadToEnd has the same effect. I want to wrap both the read and the invoke in a try/catch inside the using block, log the failure through _logger.ErrorException, and let the loop go on to the next connection. The pipe is still disposed as usual. I'd rather do this than tell every subscriber to be careful, because the listener must survive any single bad handler or read.

The test should subscribe a handler that throws on "first" and records anything else. It writes "first" and then "00AB12", and asserts that the second text still arrives. There needs to be a pause between the two writes, because on Mono a text written before the reader listens again is dropped.